The health bar code in GameManager carries redundant casts. It casts both operands to float when one cast already forces float division. Across the partial class, fill calculations should drop casts that do nothing, so the UI code reads more cleanly. Behaviour must stay exactly the same.

In the group listing refresh, percentHealth is computed as (float)currentHealth / (float)maxHealth. Once the left operand is a float, C# promotes maxHealth to float automatically, so the second cast does nothing. Dropping it leaves the result identical, including the existing edge cases. The comment above the line already warns that a maxHealth of 0 gives an infinite or NaN fill. This cleanup does not touch that case, and I'm not trying to fix it here. The left cast must stay, because without it 30 / 40 would be integer division and give 0.

The same pattern shows up across the GameManager partials: the character stats panel, hunger, morale and XP bars, and the building condition and farm fills. I'll treat them all the same way, keeping one float operand in each division. The redundant "as GameObject" after the generic Instantiate and an int-to-int cast on a sprite index are the same kind of noise. No test is really needed. At most, a check could confirm a partial fill such as 30 of 40 still yields 0.75.